On medium and slow devices the level loader strips the "dynamic" group from a track, but a replay camera point nested inside that group can still end up in the race's replay point list. Only markers that survive the strip should count as replay points.

When the device class is MediumDevice or SlowDevice, loading track_1 removes "dynamic" and "cone" and keeps "checkpoint_01". Replay points are probably collected by marker name without regard to whether their parent is being stripped. So a "replay_camera" placed under "dynamic" likely either inflates ReplayPointList or leaves it holding a reference to a destroyed object. The fix I want is to register replay points only for objects that remain after stripping. That means either doing the registration after the removal pass or skipping markers under a removed ancestor. Pruning the list afterwards would be patchier, because a dead entry could already have been used.

For the test, I reuse the existing device loop. Before looping, I rename "rigidbody_heavy" in the track to "replay_camera", which puts a point marker under "dynamic". For both MediumDevice and SlowDevice, I then assert that GameController's ReplayPointList.Count is 2, the same count the restart test expects for track_1. The rename happens after the fast-device checks, so that path is not covered here.